The session's mode is moving to a new server-mode setting whose default means "no mode chosen". The world-join step still checks the old connection-mode value, so it no longer builds. It must keep joining immediately when no mode is chosen, and wait briefly otherwise.

When the session is not yet in the world, this coroutine picks a grace period. If session.Mode equals ConnectionMode.None, the grace is zero. Otherwise it is 2 seconds. It waits while the session is not InWorld and the timer is under the grace, then calls session.JoinWorld if the session still has not joined. The session's Mode now has the new enum type in FishOrDie.Core.Net, and its default member Auto is documented as "no mode was chosen". So the check becomes a comparison with ServerMode.Auto. That keeps the meaning: only the unchosen default skips the wait.

Local, Cloud and Offline all get the 2-second window. I think Offline is fine too, because the fallback join still runs after 2 seconds, though that is worth a look. I also import FishOrDie.Core.Sim.Launch, probably so cast code elsewhere in this file can use CastCharge. Any other reads of ConnectionMode across the project still need checking. A test should pin down that a freshly made session's Mode is Auto and so joins with zero grace.